In the automatic downshift logic of the car control input, the local variable holding the gear index is called `count`. That name hides what it is: the gear the car should drop to. It should be renamed so the downshift code reads clearly. Behaviour must stay exactly the same, because this is shift logic players feel directly.

In the downshift block, `count` starts as `drivetrain.gear`. It is compared against `drivetrain.gearSpeed[count]`, scaled by `shiftDownRpmPercent` or `minRPMPercentageToShiftDown`, to decide whether a downshift is due. It is then decremented in a while loop as long as `carSpeed` is at or below that gear's speed times `shiftDownRpmPercent` and it is above 2. Finally it is passed to `drivetrain.changeGearToTarget` once `ShiftSpeed` has elapsed since `lastTimeShifted`. The variable is not counting anything. It is the target gear, and the generic name makes the loop look like an iteration counter, which hides the intent.

I'm renaming it to `targetGear` everywhere in this block, which matches the parameter meaning of `changeGearToTarget`. I'm keeping the logic as it is: the `> 2` floors, the comparisons, and the timing gate stay untouched, so this is a pure rename local to the method and nothing else needs to change. Other `count` variables earlier in the method probably deserve a look, but I'm leaving them alone here. A regression check should confirm the same target gear is chosen for a given speed and throttle as before.